The server-backed tests in this class no longer describe what the game against the server does. The quest chain continues past the build quest: claiming it opens the fortress's quest, which is not yet done. The quest test still expects the quest list to be empty once everything is claimed. The cavalry training test orders 120 troops, an amount that probably no longer fits the player's city now that the server charges for training. I want both tests to state the current behaviour exactly, so that they keep guarding quest chaining and instant-job pricing instead of failing or passing by accident.

The training test gives the player 10 gold and records the cavalry count. It asks the TroopProxy to train 120 cavalry, which gives a 120-second job. It then finishes the job instantly and expects 120 more troops and 8 gold, since two minutes left cost two gold. The quest test marks quest 1 as claimed and one-key claims. It then waits for GetAllQuests to be empty and asserts that list is empty. It also checks that a second ClaimReward on quest 2 is refused.

On quests, the server's data now chains quest 2 into quest 3, the fortress's. The list after the auto-claim therefore holds exactly quest 3, incomplete, because the fortress has not been upgraded. Waiting on an empty list would never settle. I'll change the wait to "every listed quest is quest 3". The assertion becomes an exact list equal to { 3 }, plus a check that it is not completed. The auto-claimed list must still be just { 2 }, which shows quest 3 was not swept in. The refused second claim of quest 2 stays as it is. I'll update the opening comment to say the claim opens the fortress's quest.

On training, the surrounding work makes the server take food, wood and silver for training, upgrades and research. I'll confirm that against the server code. Training 120 cavalry probably costs more food than the fixture player has. Halving it to 60 keeps the test about the instant-job price rather than about resources. I could raise the fixture's food instead, but that would shift state shared with the other tests through the class fixture. Ordering fewer troops keeps the change local. With one troop a second, 60 troops last 60 seconds, so the duration assertion becomes 60. One minute left should cost one gold, leaving 9 of 10, and the dismissable count rises by 60. The comment needs to match: a minute left costs one gold.

One edge to watch is the gold rounding. If the server rounds partial minutes up, a 60-second job that has ticked slightly before the instant request could still cost one gold. That is worth checking against the server, since the test pins the number exactly. Together, the two tests should pin the job duration, the gold charged, the troops granted, the exact open quest list, and quest 3's incomplete state.